In DeckMake_DeckChanger, the per-iteration copy of the loop index that the deck button closures capture is called `num`. The name says nothing about what the value is. A clearer name is wanted so readers can see that each closure reports its own button's index.

Inside the loop over `deckButtons_`, the code copies `i` into a local `num`. A comment explains that each closure needs its own copy instead of sharing the loop variable. One of the two delegates captures that local. The input delegate reacts to `POINTER_INFO.INPUT_EVENT.PRESS`. The value-changed delegate checks `deckButtons_[num].Value` and, only when the button is on, calls `callback_(num)`. The behaviour is correct. The problem is that `num` is vague, and the existing comment has to do the work the name should do. I'll rename it to `buttonIndex` so it reads as the index of the button the closure belongs to.

This is a pure rename inside the method. The copy-per-iteration pattern, the `Value` guard for radio buttons switching off, and the callback arguments all stay the same. I also need to check the press handler body for any other use of `num` and rename it too. No test needs changing. At most, an existing check that pressing button k reports k through `callback_` should still pass.